The Wings and Bows accessories still appear in the character customization accessory list, so players can pick them even though they are not meant to be offered. Please take both out of the customization options so that only the remaining accessories (gloves, boots, tie, hat, glasses, moustache and the rest) can be chosen and bought.

The static customAcsrs list in CustomizationAccessories defines every accessory with its slot type, prefab or bone path, prices and tiers. Wings is the AcsrType.Back entry and Bows is the AcsrType.Polyps entry. The per-slot lists such as acsrsHands and acsrsFeet are built from this list with FindAll on place. Removing the two constructor calls is therefore enough to drop them from every derived list. I could hide them with a flag or filter instead, but nothing in the CustomAcsr constructor suggests an availability field, and deleting the entries is the simplest way to do it.

Other parts probably still need checking. There may be a Back or Polyps slot list, UI tab or save data that refers to these names or indexes. Saves that stored Wings or Bows as equipped should load without errors and fall back to nothing equipped. If accessories are saved by list index, the entries after Tie shift, which needs a look. A test should confirm that customAcsrs has no Wings or Bows entry, that any Back or Polyps derived list is empty, and that the other entries keep their prices.